In Movie Explorer, Refresh does not reliably rescan the folder the user opened. After copying movies, Refresh scans the copy's target folder instead of the source. Before any folder is opened, it scans whatever folder the browse dialog starts on. The F5 shortcut for Refresh also does nothing when the app runs under Mono. Refresh should always rescan the folder last chosen with Open, do nothing useful (and not hang) when no folder has been opened yet, and respond to F5 on every platform.

Today OnLoad builds its MovieLoader from _FolderBrowser.SelectedPath. That dialog is shared. The copy handler reuses it to pick a target folder, so after a copy the dialog's path is the target and Refresh scans there. Before any Open, the path is whatever the dialog starts with. The existing comments even document both quirks. One fix the code hints at is a second dialog for the copy target, but that still leaves the pre-Open case scanning an arbitrary folder. So I'll keep a separate m_sFolder field on the form. I set it only when Open's dialog returns OK, and OnLoad reads it. A cancelled Open leaves the previous folder in place.

With no folder opened, m_sFolder is null. The loader then has to finish straight away, re-enable the menu and report "Ready" rather than stall. Directory.GetFiles throws on a null path. The loader's OnDoWork probably needs to wrap its scan so its Imdb handlers come off however the scan ends, and I still need to check how the completion handler treats that error. I'll update the comments in the Refresh and copy handlers to describe the new behaviour.

For F5, Mono apparently honours a menu shortcut only if it was assigned after the item was laid out, and InitializeComponent assigns it too early. Where the title and sorter are set up, I'll reset _MenuItemRefresh.ShortcutKeys to Keys.None and then back to F5, with a comment saying why. Tests should send F5 through ProcessCmdKey and check that it is handled. They should wait for "Ready", confirm repeated refreshes list each movie once, and confirm Refresh keeps scanning the opened folder after a copy.